The generated invoker for the POSPrinterControl110 interface keeps a process-wide static cache for every JNI method ID and every callback delegate, with comments explaining why sharing across instances is fine. Its sibling invokers for the other POSPrinterControl versions are moving to per-instance method-ID caches, and this class should match them. Each invoker should resolve and keep its own IDs, including separate getter and setter caches for CharacterSet. The comments that describe class-wide sharing should go. The outcome should be the same across the family, so the bindings behave consistently and are easier to maintain.

Right now IPOSPrinterControl110Invoker declares a static IntPtr next to each property, such as id_getCapRecLeft90, id_getCapSlpBold and id_getErrorLevel, plus a static Delegate cb_get… next to most GetGet…Handler methods. Each getter checks its field against IntPtr.Zero and does the lookup on first use. The summary on id_getCapRecLeft90 says IDs belong to the class and are shared by every invoker instance, and it admits that two threads may race on the first lookup. CharacterSet has two statics, id_getCharacterSet and id_setCharacterSet_I, and a comment saying they are cached independently.

The need comes from the rest of the family. The 113 invoker, and the other invokers I am touching, are turning their id_get… statics into instance fields or removing the static declarations, and they are dropping the "shared by all instances" wording. One 113 comment says the getCapRecItalic ID is resolved lazily against class_ref. That probably means the cache lifetime should follow the instance holding that reference, not the whole process. Leaving 110 as the odd static one would make the family inconsistent. Its comments would also go on describing a sharing model the neighbours no longer use.

The code suggests two possible approaches. One is to leave the static fields and only reword the comments. That fixes the text but not the inconsistency, so I reject it. The other is to switch every field in this file to instance in place, which is what 113 does for most of its fields. Here I remove most of the static declarations outright and keep only id_getCharacterSet, now as an instance field. The getters still read names like id_getCapRecNearEndSensor and id_getCapSlp2Color. The handler methods sit inside pragma 0169 blocks and probably still reference their cb_ fields. The CharacterSet setter probably still uses id_setCharacterSet_I. Since the class is partial, each of those names must still resolve to exactly one declaration elsewhere in the class, and I need to check that. If a name resolves nowhere, the build fails. If a name is declared twice, the build fails too.

There is an edge case around the property comment on CharacterSet. It promises that reading never triggers the setter lookup and writing never triggers the getter lookup. That only holds if the setter ID stays in a field of its own, wherever it ends up. Per-instance caching also means every new invoker repeats the lookups on first access, which costs a little more than before. It does remove the shared-static race described in the comment I am deleting. A race within a single instance is still possible, but both threads write the same value.

Other files need matching edits. The 113 invoker drops its Register attribute and converts its remaining statics. Another sibling removes its cb_ statics and instance id_ fields. A third converts id_setAsyncMode_Z, id_getCapCharacterSet and id_getCapConcurrentJrnRec to instance fields and trims the shared-cache wording. I also need to look at the files not listed here to keep the naming consistent.

A test should build two invokers and read several capabilities through each. Suitable ones are CapRecLeft90, CapSlpBarCode, CoverOpen, ErrorLevel and CharacterSetList, checking each returns the Java value. The test should also set and read CharacterSet on both invokers to confirm the getter and setter still work independently. Finally, it should confirm that a fresh invoker resolves its IDs on first use, not through state left by another instance.